The SingleInstanceChecker class keeps its mutex name in a field called `_MutextName`, which is misspelled. The typo makes the code harder to read and search. Correct the spelling to "Mutex" wherever the field appears, with no change in behavior.

The class builds the mutex name once in its constructor by calling CreateMutexName(), and stores it in `_MutextName`. The same field is then passed to the Mutex constructor in two places. One is the check that sets ret to !createdNew. The other is the activation path that assigns `_mutex` and then combines the result with LockInstanceFile(). The field name has a stray "t", so anyone grepping for "MutexName" misses it. It also looks odd next to `_mutex`, `_InstanceName` and `_Global`.

The fix is a plain rename to `_MutexName` at the declaration, the constructor assignment and both Mutex constructions. The field is private, so nothing outside the class can depend on the old name, and the rename does not reach CreateMutexName or any string value. The name handed to the operating system stays exactly what it was, so running instances still see each other. No new test is needed beyond confirming the project compiles and existing single-instance behavior still holds.